The test that walks the menu for a vehicle with a camera (TAI-01) gets past the permission step by asking the platform for the photo and storage permissions directly. It never goes through the app's own permission popups, which is the path a real user takes. The walk should grant access the way a user does, by tapping the grant button on each popup. When the app asks for photos and then storage, each popup should close before the next one opens, and the camera pages should then show as before.

Today the walk calls Xamarin.Essentials Permissions.RequestAsync for Photos and StorageWrite up front, then chooses each menu entry in turn. It waits for the expected page and pops it. That skips the app's PhotoPermission and StoragePermission popups entirely, so the flow through the Check helper is never exercised. In Check, the grant callback completes the answer at once with true, and Disappearing only tries to set false afterwards. So a caller that asks for photos and then storage gets its answer while the photo popup is still on the PopupStack, and it can push the storage popup on top of it. A test that waits for "the last popup is the storage one" after granting photos could then race with a closing popup.

I make Check complete only when the popup disappears. The grant callback just records a local flag, and Disappearing hands that flag on. That way the next popup opens only after the previous one has closed. In the test I replace the direct requests with a small helper that waits until the top of PopupNavigation's stack is the wanted popup type, finds the single view whose TapGestureRecognizer has a non-null CommandParameter, sends the tap, and waits until that popup has left the stack. The lookup leans on the skip control probably not carrying a parameter, and Single will fail loudly if that ever changes. The walk probably first meets the popups when choosing the Video entry, so I grant photos then storage there. This still needs a look if the order of asking changes.

The test should pin that both popups appear in order, one at a time, and that MonitorVideoListAsked shows afterwards.